The tree-layout drawing code in this view has local variables whose names don't match what they hold. The parent's vertical center is called `centerY2`, which reads like a second or leftover value. The right edge of the parent box is called `parentMid`, which suggests a midpoint it isn't. Anyone reading or changing the connector and badge geometry is likely to misread which coordinate is which. The names should say plainly what each value is, and layout and drawing behaviour must stay exactly as it is.

The layout routine takes the average of the child centers and uses it as the parent's vertical center. It passes that value to `DrawConnector`, derives the box top from it by subtracting half the measured height, and returns it. All of that sits under the name `centerY2`. Nothing in the method explains the "2", so a reader goes looking for a first centerY that doesn't exist. `DrawConnector` has a similar problem. It computes `x + BoxWidth`, and its own comment says that value is the right edge of the parent box, yet the variable is `parentMid`. That's the kind of name that invites someone to "fix" the badge position or junction offset by treating it as a center.

I'm renaming rather than restructuring: `centerY2` becomes `parentCenterY` and `parentMid` becomes `parentRight`. I considered making the parameter and the local share one name, but I'm leaving the connector's `centerY` parameter alone. Inside that method it already reads correctly as "the center line the connector runs on." I'm also updating the comment above `parentRight` so the name and the description match.

Every use has to move with each name. In the layout method that means the connector call, the `PlaceBox` top, and the return value. In the connector it covers the single-child straight line and its badge midpoint, the 47.12 junction offset, the stub to the junction, and the multi-child badge midpoint. A missed reference would just fail to compile, so the risk is small. Behaviour should be unchanged: the same average, the same `count == 1` branch, the same min/max vertical, the same badge placement. Existing rendering tests, if any, should pass untouched. If a test is worth adding, it should pin down the documented example, where child centers 50, 100 and 300 give a parent center of 150. It should also check that the stub starts at `x + BoxWidth`.